The sequence search-and-modify tool form in the data analysis tools no longer matches the shared V15_LibClasesVB library. Its toolbar buttons (close, first, back, forward, search sequence, search) ask for icon names that clsImagenes.enuIconos16 no longer offers. Its confirmation and information dialogs ask for frmMensaje message types that have also been renamed. The form should use the library's current names so the project builds again. Each button should still show a fitting icon, and each dialog should still offer accept/cancel or a single accept, as it does now.

When the form loads, it points tlbBarraHerramientas at the shared 16-pixel image list. It then sets ImageIndex on cmdSalir, cmdPrincipio, cmdAtras and cmdDelante from clsImagenes.enuIconos16 members: Cerrar, PrimerRegistro, RetrocedeRegistro and AvanzaRegistro. It also pulls images for cmdBuscarSecuencia and cmdBuscar through proImgIcono16, using IniciarHerramienta and Buscar16. Further down, two kinds of frmMensaje dialogs are built. Two ask for ConfirmacionCancelar: whether to overwrite the original files, and whether to keep the temporary files. Two use Informacion: the sequence check succeeded, and the sample was not found.

The library's enums now use g-prefixed members, and the other tool forms are moving to them. Message types collapse to gAceptar and gAceptarCancelar, and icons have names like gCerrar, gBuscar and gAccess. The names this form uses no longer exist, so every one of these references is a compile error. Nothing in this form's logic is wrong. It just refers to names the library has dropped.

I map each old name to the nearest current member. Cerrar becomes gCerrar, Buscar16 becomes gBuscar, and ConfirmacionCancelar becomes gAceptarCancelar. Informacion becomes gAceptar, because both dialogs only tell the user something and need one button. For navigation, cmdPrincipio takes gAtrasX and cmdAtras takes gAtras. cmdDelante takes gIniciaX, and cmdBuscarSecuencia takes gInica. I type these exactly as the enum spells them, even where a name looks odd. What these icons depict is unclear from their names. gIniciaX on the forward button in particular needs a look in the running form, to confirm it reads as "next" and not as "start".

I could hard-code the integer ImageIndex values, or add old-name aliases back into the library. I am doing neither. Raw integers would break silently the next time the image list is reordered. Aliases would keep two vocabularies alive while every other form is converging on one. Referring to the enum members keeps the compiler checking the names, and it matches the other forms.

The behaviour that matters is the dialog result. Both confirmations are followed by a check of ShowDialog() against DialogResult.OK. The overwrite prompt starts tmrActividad when the answer is OK. The keep-temporaries prompt branches on that answer, and its comment notes that keeping them only cleans X_TMP_BUS.DAT and leaves the originals alone either way. So gAceptarCancelar must still return OK for accept and something else for cancel. The confirmations' other callers compare against OK in the same way, so this is probably how it works, but I want it confirmed in frmMensaje. For the "No se ha encontrado la muestra" path, the single gAceptar button only has to close the dialog. Only the message-type argument changes there. subBusquedaRegistroInicial and Exit Do still follow as before. The same holds on the success path, where the comment notes that FileClose still runs after Me.Close.

Any other file still using the old enum names needs the same treatment. A solution-wide build will list them. As for tests, the project has to build. On load, all six buttons must show icons. Both confirmation dialogs need checking with accept and with cancel, and OK must still start the overwrite and drive the keep-temporaries branch. The two information dialogs should show one button that just dismisses them.